The server client has its portal address written directly into the code for both the login and server endpoints. Pointing a build at a different backend means editing source and recompiling. The address should come from the application's configuration instead. Callers also need a simple way to send a payload object to the server and get back just whether it succeeded.

Right now the ServerClient constructor sets _loginPath and _basePath from two literal URL strings that share one base and differ only in the "Auth/" and "Server/" suffix. I want that base to come from app settings. So I'll add a static ServerUrl property that reads the "ServerUrl" key through ConfigurationManager, and build both paths from it by appending the same suffixes. Other code that needs the base address can use that property as well. The value has to end with a slash, or the concatenation produces bad paths. A missing key gives a null, which turns the paths into bare "Auth/" and "Server/". The config file probably needs the key added, and the PingHost key that the form now reads belongs alongside it. That still needs a look.

Next I need an overload ServerReq(path, object data). It calls SendAsync<object> and returns only the success flag, logging any exception through SetLog with the path, the same way the form-content version does. To read that flag by name, I'll call the tuple's bool element isSuccess. I'll also make the content parameter of the existing overload optional, so ServerReq(path) works with no body. A call with a single argument would then resolve to the form-content overload, since the object overload has no default for data. I should check the callers, and a test should confirm both overloads resolve as intended and that both paths are built correctly from the configured value.